The legacy event upload to Microsoft Graph calendars misbehaves in three ways. The list of events that were deleted and re-uploaded as new events holds the wrong thing, so callers cannot tell which events were recreated. The upload-history match accepts an event as found on whichever calendar comes first, not the calendar being synced. And the run that drains queued recreations can push its own recreations back into the queue it is draining. Reporting, calendar matching and queue draining should all be correct.

In UploadEventsLegacyAsync, when an event has to be deleted and recreated, the code adds `result` to `result.DeletedAndReuploadedAsNewEvents` instead of `eventUpload`. Callers reading that collection therefore get the result object, not the event that was recreated. The fix is to add `eventUpload`, the same item just removed from `needingRecreation`.

The upload-history lookup calls `msgCalendars.Find` with a predicate that never uses `c`. It only checks whether `msgEvents` has an event with `dbUploadRecord.UploadEventID`, so any calendar satisfies it and the first one is returned. That calendar may not be `calendarID`. I'm adding `c.Id == calendarID` so a match counts only on the calendar this run targets. If the id isn't on this calendar, `matchedOnCalendar` stays null and the code falls through to its not-matched path, which I should re-check.

The queue is the subtle part. Recreations are queued whenever `skipAndDeleteAnyQueue` is false and `needingRecreation` is non-empty. The drain loop calls itself with `false, false`, so the nested call also queues its recreations into the queue being drained. The loop may then keep re-running items it just handled. Gating the queuing on `queueIfBusy == true` keeps nested drain calls out of the queue. With both flags false, recreations then go through whatever branch comes next, probably processed inline; that needs a look to confirm nothing is dropped. The comment above the drain loop must change so it no longer says the nested call queues into the same queue; concurrent runs still can. Tests should pin down that the recreated event itself appears in `DeletedAndReuploadedAsNewEvents`, that a history id present only on a different calendar does not match, and that draining leaves the queue empty without re-running items.